The boot-layer clips created for the main player, namely the loader, the black and green fade layers, the icons and the back arrow, are looked up by bare asset names such as "loader" and "icons". The shop-front clips are getting a "shop_" prefix in the same pass. The boot names should follow the same grouped convention, so it is obvious which scene each clip belongs to and generic names cannot collide across scenes.

Right now the player setup asks SceneKit.Clip for clips from the "FlashAnimation_Main" manager using unscoped names: "loader", "blackfade", "greenfade", "icons" and "backarrow". The shop setup is moving to "shop_"-prefixed names like "shop_sky" and "shop_foodbutton". These boot clips are the only ones left with bare names. A name as generic as "icons" or "loader" is easy to clash with something another scene adds later, and it gives no hint which group the clip belongs to. I'll rename them to "boot_loader", "boot_blackfade", "boot_greenfade", "boot_icons" and "boot_backarrow".

Only the asset-name argument changes. The third argument, which names the object ("loader", "blackFadeLayer", "greenFadeLayer", "icons", "backarrow"), stays as it is. So do the positions, the z-ordering, the trailing true flag on the back arrow, and the keys passed to OutsideScenes.Set. Anything that finds these objects by name or key is therefore unaffected. I considered leaving the boot names alone, since nothing clashes today. But a half-applied convention is worse than none.

The real risk is lookup. The asset data that SceneKit.Clip reads from probably has to carry the new "boot_" identifiers. If any entry is left under its old name, that clip will fail to resolve at startup, so the asset side needs a check. A test should boot the main player and confirm all five clips load and appear in their expected positions.